This form no longer builds once the FontAwesome.Sharp library is dropped from the project. It still imports that namespace, and its two version-check conditions refer to a bare `Dialog` whose target is unclear. The form should compile against the project's own libraries and keep these conditions reading the same shareware dialog state as before.

The form imports FontAwesome.Sharp along with NetLib, MiscCtrl and other namespaces. Two conditions refer to `Dialog.BtnText` without a namespace: the one that follows the `UpdateVersionBtnCtrl.Tag` check and the one in the method that resets that tag to "0". Without the FontAwesome package the using directive fails to resolve. The bare `Dialog` then depends entirely on which imported namespaces happen to expose a type with that name, so it could be ambiguous or bind to the wrong type. I'll delete the using and write `SharewareLib.Dialog.BtnText` in both places, which matches how `SharewareLib.Key.IsShareware()` is already written on the same lines.

I could add `using SharewareLib;` instead, but that brings `Key` and `Dialog` into scope for the whole file. Those names are generic enough to clash with other imports. Qualifying only these two spots keeps the change local. The rest of the file, and probably its designer part, still needs a check for any remaining FontAwesome types such as icon buttons, because those would break the build too. A test should show that the project compiles without the package and that both conditions still test the same three terms in the same order.